Train-bar refresh notifications fire on the shared core event for refreshing the speed UI bar. But EVENT_TRAIN_BAR_REFRESH in EGameEvent is still a standalone literal, 2809, so listeners registered under it never hear those refreshes. The constant should resolve to that core speed-bar refresh event so training bars update when speed-ups happen.

Today EGameEvent assigns EVENT_TRAIN_BAR_REFRESH the bare number 2809. Its sibling EVENT_TRAIN_BAR_FINISH, just above it, already points at ECoreEventType.EID_TrainBarFinish. Anything subscribing to the refresh constant is therefore waiting on an ID that is probably never raised with the core speed-bar refresh. Across the codebase, other speed/progress constants are being pointed at ECoreEventType.EID_RefreshSpeedUIBar: UIEventType.CommonSpeedChange, Events.RefreshProgressBar and GameEvent.EVT_Refresh_Army_Loss. So the fix is to alias EVENT_TRAIN_BAR_REFRESH to that core ID rather than keep a parallel number or add a bridging re-dispatch.

Aliasing means several names share one event ID. Any handler that relied on 2809 being distinct will now also fire on every speed-bar refresh. I should check that callers still raising 2809 directly, if any, are switched to the constant. Callers that switch on these values probably cannot use two aliases as separate cases, which also needs a look. A test should check that raising EID_RefreshSpeedUIBar reaches a listener registered under EVENT_TRAIN_BAR_REFRESH.